Two problems in the game scene. The warehouse shows the party's whole inventory panel beside it, when it should show only the mule's backpack. Also, once the inventory is full, a player who has already dismissed the items-found button never sees "Full" on later loot, so they don't learn that new items are being lost. Both should behave as intended, and the tests should cover them.

Right now the warehouse button moves the entire inventory panel into Warehouse/Inventory. That is why its backpack slots sit at Warehouse/Inventory/InventoryPanel/Content/Mule/Backpack/ItemList. I want only the mule moved there, so the path becomes Warehouse/Inventory/Mule/Backpack/ItemList. The party button and the items-found button then have to put the mule back in its own parent, alongside moving the inventory panel back to the equipment tab. Otherwise the mule is left stranded in the warehouse.

In ItemManager, ItemsFoundCallToAction is only activated in the not-full branch. When there are 20 or more items it just rewrites the text. Clicking ItemsFound probably hides that object, so a full loot after that changes text on something nobody can see. Activating it before the count check fixes this without playing the sound or raising the counter.

The existing full test loots 20 times without ever dismissing the button, so it misses this case. I'll reshape it: loot up to 20 items, click ItemsFound, loot once more, then check that the HUD shows "Full", the count stays at 20, and there are no errors. The warehouse test should assert the new mule path and click a slot there.